The ProjectFile deserializer files import namespaces they no longer use. Some of these imports also pull in types whose names clash with the ones the project file really means. I want the unused imports gone so each file states its real dependencies and name lookups stay unambiguous.

In this part of ProjectFileDeserializer, several using directives name namespaces that nothing in the file references any more: Exceptions, Converters.Validation, the Inferno Ethernet expansion cards, the Layout_Components trees, Nodes.Properties and Utils. The sibling partial files carry the same kind of leftovers. Those unused imports widen name lookup. That matters because the older General namespace and the newer PanelObjects namespace both define types such as PanelObject and AssignTargetType. Where the project file means the newer types, the sibling files are getting explicit alias directives to say so. The alternative would be to fully qualify every use, but an alias at the top of the namespace block is lighter.

For this file I am only dropping directives. The remaining ones (Logic, Properties, Config, ExpansionCards, Devices, Views, Shared, Northwoods.Go) are the ones I believe are still used. Because the change is imports only, the check is that the project still builds with no new ambiguity errors. An existing round-trip load/save of a project should still behave the same.